The code that builds MessagePack request telegrams in this services namespace writes the request-type marker as an explicitly cast zero in every RPC method: enterService, leaveService, openSession, getInstrumentInfo, getProperty, getServiceState, closeSession, getListOfReports, openFile, readFile and closeFile. The cast does nothing, because the literal is already an int, and it makes readers and analyzers flag a redundant cast eleven times over. Please remove this noise from all eleven builders. The bytes sent to the server must stay exactly the same, because the server reads fields by position.

Each RPC wrapper here creates a MsgPack packer over a memory stream and writes a four-element array: a request marker, the MessageId, the method name and an argument list. The marker is written with packer.Pack((int)0). The comment above the first builder says the server reads the arguments strictly in the order they are packed, so this cleanup must not change the wire format at all.

The cast is redundant. In C# the literal 0 already has type int, and casting an int constant to int still gives a constant expression of type int. Overload resolution therefore sees the same argument either way. If the packer offers both Pack(int) and narrower overloads such as byte or short, the identity conversion to int wins in both forms. If the call goes through a generic Pack<T> extension, T is inferred as int in both forms. The compiler should emit the same call, and the serialized bytes stay the same. MsgPack-CLI probably encodes a small non-negative int compactly as a single positive fixint byte anyway, so even the encoding choice does not depend on the cast.

I thought about going further and replacing the bare zero with a named constant for the MessagePack-RPC request type, since the trailing "// request" comment hints that a name is wanted. That would touch more than this cleanup needs and would add a new identifier to the namespace, so I am leaving it out. The comment already states what the zero means, and it stays where it is. I am also not touching the neighbouring Pack(MessageId) calls, the PackString method names or the argument headers. Their types and values are meaningful, and removing any cast there, if one exists, could change the encoding.

The edit has to reach all eleven builders. Leaving one behind would defeat the point of making the style uniform. The trailing comments are aligned with tabs, and the shorter expression may shift the visual column slightly. I will keep the existing tab layout rather than realign every line, to keep the edit small. No other file has to change, because this is purely local to the packing code.

As for edge cases, the only real risk is a custom or extension Pack overload whose resolution differs between a cast constant and an uncast one. As argued above, both are int constants, so it should not differ. Still, I want to confirm which Pack overload the call binds to in this project before and after, since the available extension methods still need a look. Nothing about runtime behaviour, error handling or the response parsing depends on this expression.

A test should pin the exact bytes of at least one telegram, ideally one with no arguments such as openSession or getInstrumentInfo, where the layout is simplest. It should check the bytes from the array header through the marker and the method name against a known-good sequence. The marker byte should be the MessagePack encoding of zero and must sit at the same position in the same form as before. Running that same byte comparison across all eleven builders would catch any accidental drift if the overload resolution ever does differ.